The text-measuring routine keeps a variable called `minimumSize` that actually holds the widest rectangle measured across the lines. The name says the opposite of what it does and misleads readers. It should read as what it is, and sibling measuring code should use the same name.

The method splits the text on "\r\n", dropping empty entries, and walks the lines. On each pass it measures the text, takes the region's bounds into `rect`, and stores that rectangle whenever its width beats the one kept so far. So it keeps the widest bounds, not a minimum. When no lines remain, the zero rectangle it started with is returned. Renaming the variable to `widestBounds` matches what the code does. It also matches the intent behind the sibling copies, one of which already says in a comment that it keeps the widest bounds. I am renaming the same variable in those copies so all three versions read alike.

This is a pure rename and behaviour stays the same. Each pass measures the whole `text` rather than `line`, and it reuses `rect` as the next layout rectangle. That still needs its own look, separately from this rename. A test should confirm that the result is unchanged. Text made only of line breaks should still give an empty rectangle, and multi-line text should give the same bounds as before.